In AudioController, `Play` (when `onlyIfNotPlaying` is set) and `StopSound` each carry their own copy of the test "a sound whose player is playing this clip". The two copies can drift apart. Both should go through one shared definition, and behaviour should stay exactly the same.

Right now `Play` calls `m_sounds.Exists` with a lambda that checks `s.player.IsPlaying` and `s.player.audioSource.clip == clip`. `StopSound` calls `m_sounds.Find` with the same predicate written out again. If one copy changes, for example to ignore paused sounds or compare clips differently, the two paths would disagree about whether a clip is playing. I'm adding a private helper that does the `Find` and returns the matching `Sound` or null. `StopSound` needs the instance anyway, so returning it serves both callers. `Play` just compares the result to null, which is equivalent to `Exists` because `Sound` is a reference type that `StopSound` already null-checks.

The only cost is that `Play` now gets the element back instead of a bool, which is negligible. Behaviour stays the same. When several sounds play the same clip, `Find` still returns the first match, so `StopSound` stops only that one, as it does today. Tests should check two things. `Play` with `onlyIfNotPlaying` skips the call when the clip is already playing and goes ahead once it has stopped. `StopSound` stops a playing instance and does nothing when none is playing.